The SuperintendentDashboard navigation interface uses placeholder parameter names such as value, value2, value3, dateTime, text and text2. Callers cannot tell what to pass. Incident-report and module navigation should take parameters named for their meaning, and the docs should reference those names.

Right now NavigateIncidentReport takes value, value2, value3 and dateTime. The implementation treats them as the selected incident id, the vessel id, a start time passed through Convert.ToDateTime, and the end time of the HazOcsParameter filter. NavigateToModule takes text and text2 and forwards them to NavigateToModuleView as module and view. Its summary cites text2 and text through paramref, so that documentation is meaningless as well.

I'll rename the parameters to selectedIncidentId, vesselId, startDateTime and endDateTime, and to moduleName and viewName. I'll also update the paramref tags so the doc comment still resolves. Types and order stay the same, and startDateTime keeps its object type, so positional callers are unaffected. The implementing class has to be renamed in step for consistency, and its bodies only change the identifiers they use. Callers that pass named arguments will probably break and need a look. A test should confirm that navigation still builds the same HazOcsParameter and forwards moduleName and viewName unchanged.